The Replay transfer code talks to the unit's httpfs commands using a plain query string, with the file path passed as a quoted, URL-escaped name parameter and the position tacked on afterwards. Units that expect the call's values to arrive in encrypted, hex-encoded form don't accept this, so listing, reading, writing and resuming downloads of files on those units break.

All httpfs calls should send their values in the encoded form the unit expects, including the read/write position. That way guide uploads and show transfers work again.

Today every httpfs request goes through one helper, Url. It builds "http://" + ip + "/httpfs-" + command and then appends a name parameter holding the path wrapped in double quotes and run through Uri.EscapeDataString. The callers then add "&pos=0" or "&pos=" + output.Length to the finished URL. Call uses it for the simple text commands. httpfsreadfile, the writefile upload and the resumable download all use it as well. So the unit sees the parameters in the clear, and the position sits outside whatever Url builds.

The unit wants the parameters as a single __Q_ value. That value is the HTTPFSEncrypt of the query text, turned into hex and lower-cased. Url is the one place every request passes through, so I change its job. It takes the whole query, such as "name=path&pos=0", and returns ?__Q_= with ReplayCrypt.ByteArrayToHexString(ReplayCrypt.HTTPFSEncrypt(query)).ToLower(). I rename the parameter from path to query and add a short doc comment. I could keep path-only Url and encrypt just the name, but the position then stays outside the encoded part. Encoding the whole query is the consistent choice.

That puts the work on the callers. Each one now builds "name=" + path itself, and those that send a position put "&pos=..." inside the query before calling Url. Writefile and the resume download do this. For httpfsreadfile I pass only the name and drop pos=0, on the assumption that the unit starts at offset zero when no position is given. That probably needs checking against a unit. The quotes around the path go away, and so does EscapeDataString. Hex output is URL-safe on its own, so no escaping is needed. The plaintext inside the encoding is the bare "name=path" form. I should still check how ReplayCrypt's HTTPFSEncrypt and ByteArrayToHexString behave, especially their case and padding. ToLower covers the case in any event.

A test should pin down that Url, for a given ip, command and query, gives the expected prefix with exactly one __Q_ parameter. That value should be lower-case hex, and no readable name or pos should be left in the URL. Decoding it should give back the exact query, including the pos for a resumed download at a non-zero offset. It should also cover paths with spaces or slashes, which used to rely on escaping.